Building the lock-settings message can fail badly: if the password handling throws before the data lock is taken, the cleanup probably tries to release a lock this thread never held. Also, a newly created unit object starts out marked clean, so its initial state is probably never pushed or refreshed. Both should behave reliably.

The method that fills the 11-byte lock buffer copies and pads the password into the first bytes inside a try block, and only afterwards takes m_DataLock with Monitor.Enter, just before reading m_Data.m_LockFlags into byte 9. If anything in the password handling throws, such as m_PassWord being null, control leaves the try before the lock is held. The matching exit probably sits in a finally, and it would then throw SynchronizationLockException and hide the real error. I am taking the lock just before the try rather than guarding the exit with Monitor.IsEntered, as other code in the project does. That also keeps the password read and the flag read under the same lock. I still need to confirm that a finally does the exit and that no early return skips it.

Separately, m_Dirty starts as false, so a fresh instance looks as if it has nothing pending. I am starting it as true so the first pass treats the state as unsynchronised. I need to check what reads m_Dirty, probably the timer path near m_TimerCounter, so that this does not cause repeated sends. A test should show that a null password yields the real exception, not a lock error, and that a new object begins dirty.